The resource-injection method in the handler is misspelled as "InjectResourses". Inside GetNavigationId, the local variable uses snake_case ("nav_id"), unlike the rest of the C# code. Both names should be corrected so the handler reads consistently and is easier to search and maintain, with no change in behaviour.

The private method that injects resources into the main document is named InjectResourses. The typo makes it hard to find by searching for "Resources". GetNavigationId finds the meta element whose name attribute is "normevia-app-navigation-id" and returns its content. If anything fails, it returns an empty string. It stores that value in a local called nav_id, which does not match the camelCase used elsewhere. I want to rename the method to InjectResources and the local to navigationId. I am not restructuring the lookup, even though the FirstOrDefault-then-GetAttribute chain leans on the catch. This is meant to be a pure rename.

Because InjectResourses is private, callers should only be inside the class. The document-completed handler calls it right after it computes _currentNavigationId, and that call needs updating too. Any other partial-class files should still be searched for the old name. Renaming the local is confined to one method. Nothing new needs testing. A build plus the existing navigation flow should confirm the injection still runs on document completion.